Right now the Android app's startup code swallows an exception in an empty catch block without recording anything, so failures there disappear silently. These failures should be logged like the rest of the file's error paths. Separately, the two unhandled-exception handlers should be tidied up, since they do not use instance state.

In the block that ends around line 63, the catch for Exception ex is empty, so whatever went wrong is simply dropped. Other catch blocks in this class already call Classes.Logging.WriteExceptionLogging(ex), so the fix is to make this one do the same. That keeps error reporting consistent with the rest of the file and does not change control flow, because the exception is still caught and execution carries on. I'd rather not rethrow here, since that could change startup behaviour.

AndroidEnvironment_UnhandledExceptionRaiser and CurrentDomain_UnhandledException have empty bodies and touch no instance members, so I'm making them static, which is probably what an analyzer suggests. Their signatures otherwise stay the same, so subscriptions using the method group should still compile, but I need to check where they are attached. Filling in those handlers is out of scope. A test would force the guarded code to throw and check that a log entry is written.